Spitting fireballs is unreliable. A tap on the right half of the screen, or a press of S, is sometimes ignored. A single press may also be able to fire more than once. Tapping where the background collider is missing or inactive throws an error instead of simply doing nothing.

Every tap or key press should fire exactly one fireball. A tap that lands on nothing should be ignored quietly, so play keeps going.

The fireball branch under spitFireball reads Input.GetMouseButtonDown(0) and Input.GetKeyDown(KeyCode.S) directly. This method probably runs on the physics step. Those input calls are true only during the rendered frame in which the press happened. If no physics step runs in that frame, the press is lost. If several steps run in one frame, each of them sees it, so one press could count more than once. Separately, the tap path raycasts from the HUD camera and reads hit.collider.gameObject.tag with no check. When nothing is under the pointer, for example because the ClickingBg object is inactive, that dereference fails.

I would rather not move the whole fireball logic into Update, because spawning and physics belong in the fixed step. Instead I'll add an Update that latches the two presses into flags. The existing method consumes the flags and clears them at its end. That gives one fire per press, and no press is dropped. I need to confirm there is no early return before the clearing, otherwise stale presses could carry over. The mouse position is still read when the step runs, not when the press came in, which seems acceptable. I'll also null-check hit.collider before reading its tag.

The test should disable clicking_bg, tap on the right half and assert that pepper power stays unchanged without any exception.